When the viewer switches its camera type, for example from perspective to orthographic, managed code is never told. Handlers registered for camera changes on the managed SoWinViewer do not run, and application state tied to the active camera goes stale. Managed subscribers should be notified with the new camera whenever the native viewer changes camera type.

At the moment, SetNativeCameraChangeCallback passes null as the callback pointer to SoWinViewer_setCameraTypeChangeCallback and only sets the user data. The native side therefore has nothing to call, and InvokeCameraChangeCallback on the managed viewer is never reached. I need a static marshal function in Module1 with the native signature (userData, SoCamera*, SoWinViewer*). SetNativeCameraChangeCallback will pass its address through a function-pointer cast when setNull is false and keep null when it is true.

I am modelling the new function on the nearby marshal callbacks. It turns userData back into a GCHandle. It only dereferences the handle if PanReferenceManager still holds it as a weak reference and the target is alive. It takes a Monitor.TryEnter on the manager, so a contended lock skips the call instead of blocking. The native camera is wrapped through PanObjectManager.GetManagedObjectFor as a Nodes.SoCamera, with no ownership taken. Exceptions are swallowed so they never cross into native code.

A test should switch camera type and check that the handler gets the new camera. It should also check that nothing fires after the callback is cleared or the viewer is disposed.